When the session expires, the app never moves to the expiry screen: the security transition raised for the expiry stays queued and nothing happens. Expiry navigation needs to go through while the session is expired. Log-in requests should still wait for a logged-in session.

Every security-priority intent is queued with the same guard. It only releases once AuthenticatedState is SessionAvailable, AuthenticatedPasswordOnly or AuthenticatedPasswordAndKeystore. That fits a log-in request, which should wait until the user is authenticated. The session's expiry transition goes through the same path, though, and it is raised while the state is Expired. Its guard is never true, so it sits in _queuedTransitions. Getting back to a logged-in state probably depends on the user reaching that expiry step, so the wait never ends.

I want to keep the intent in the queue, so ordering and _processLock handling stay the same, and only widen the guard. The two kinds of intent differ by FromStep. A log-in request carries the step it came from. The expiry, raised by DefaultStepRepository, has no step. So I release an intent when FromStep is null and the state is Expired. Since && binds tighter than ||, no parentheses are needed. A step-originated intent during Expired still waits, and a step-less intent in any other unauthenticated state also still waits. Tests should check that a null-FromStep intent is dequeued under Expired and that an intent with a FromStep is held.